The tuple returned by `GetPointsPerFlow` has element names that don't describe what it holds. The first element holds the inflow connector points, but it is labelled as outflow. So the height-change calls in the upstream pressure-loss accumulation read as if they take outflow minus inflow, or the reverse. That makes the sign of `GetDz` hard to trust when someone checks the hydraulic numbers. I want the names to say plainly which points are inlets and which are outlets, with the results unchanged.

In the loop over `elementsUpstream`, each element's height change is added to `pressureLoss` through `Methods.GetDz(pointsPerFlow.outFlowD1, pointsPerFlow.inFlowD2)`. The same happens in the two walks on either side of the accessory, which also add `COMPRIMENTO EQUIVALENTE` into `doCorrecao`. Inside `GetPointsPerFlow` the list built first is the local `ptIn`. The element names `outFlowD1`/`inFlowD2` probably mislabel which list is which, so a reader sees "out, in" where the data is really "in, out". C# tuple element names exist only at compile time and binding is by position. So renaming the elements to `ptIn`/`ptOut` and updating these three call sites keeps exactly the same values flowing into `GetDz`. It only makes the direction of the height difference readable.

I am choosing the rename over swapping the arguments at the call sites. A swap would flip the sign of every height contribution and change computed losses, which is not what I want here. Because the old names are gone from the signature, every other caller that reads the elements by name fails to compile until it is updated. I still need to find those callers. A test should fix the `pressureLoss` and `doCorrecao` totals for a known run with a rising and a falling fitting, and confirm they match before and after the rename.